Several MonoBehaviour scripts, the countdown screen among them, carry leftover boilerplate that adds noise without doing anything. There are empty public constructors and empty `Main()` methods. There are redundant casts, such as casting `GameObject.Find` to GameObject, and a `(int)` on a value already fed into a float slider. There are throwaway temporaries that are assigned once and used immediately. I want these scripts read like ordinary hand-written Unity C#, with the same runtime behaviour: the same countdown timing, scaling, sounds and GUI drawing. That makes them easier to read and maintain.

The countdown script runs `tiempoCuenta` down from 3.99. Each frame it works out `iTex`, `alphaTex` and `scaleTex`, plays an FX through `AudioController1` when the integer part changes to a non-zero value, and in `OnGUI` draws the matching texture at `alphaTex` before resetting GUI alpha to 1. None of that has to change. The clutter is what sits around it. There is an empty public constructor, which Unity does not want on MonoBehaviours anyway, and an empty `Main()` that nothing needs. `GameObject.Find` already returns GameObject, so the `as GameObject` cast does nothing. `(0.5f)` carries pointless parentheses. The local `alpha` and the `int alphaOpaco` / `color2` pair exist only to copy a value into a Color.

I could leave everything and only delete the dead methods. But the same patterns repeat across scripts like LogoBrinovo1, ScreenLogoBrinovo and Calavera1. It is cleaner to do one consistent pass: drop the constructors and `Main`, remove the casts, and reuse the single `color` local for both the fade and the reset to opaque. Assigning the int literal 1 to `color.a` gives 1f, exactly as before. In Calavera1 the `temp1` result of Instantiate is never used, so the bare call is enough. In MenuPrincipal the slider arguments are already ints, so casting them again is redundant.

The risks are small. I must not change evaluation order or operator precedence in the scale expression, which stays 0.8 + 0.5/(1+alphaTex). Anything else that calls `Main()` or depends on the explicit constructors probably doesn't exist, but it still needs a look. To check it, run the countdown: textures 3, 2, 1 fade and grow as before, the FX fires on each step change, and GUI alpha is back to full afterwards.